The type that the row readers use to follow a start or stop pattern from one scan line to the next is called H02. The name says nothing about what the type is, so every abstract e2PVZ override, every ArrayList cast and every pairing loop is harder to read than it should be. One reader even gives it a local alias of its own, so the same type goes by two names. I want one clear, descriptive name used consistently across all readers and result types. Decoding behaviour must stay exactly as it is.

Right now the base reader class builds and matches these objects in cj. It walks the open list (openPrimary or openSecondary, depending on the primary flag) from the end. It looks for an entry whose angle (btj), kind (n) and variant (f) match, whose width N lies strictly between two thirds and three halves of the run width, and whose region test arg passes, unless ci is set. A match is extended with arh. If nothing matches, it creates a new object from angle, kind, region, primary, a threshold, count and variant. Other methods prune entries that no longer cover the current position (ari), keep the valid ones (d), and pair primary entries in cc with secondary ones in cd through arg and ark. D05 results expose them as start (bst) and stop (bsr), and deduplication compares those two by reference. In short, the type is a tracked edge or guard line built up across rows.

The trouble is only the name. H02 appears in the abstract e2PVZ signature, in every override but one and in untyped ArrayList casts. One reader works around it with a using alias that calls it ScanRow. So the same concept has two names, and neither one describes the whole job.

I'll rename the type itself to EdgeLine rather than add more per-file aliases. Aliases would keep H02 as the real name, let each file invent its own label, and leave the casts and constructor calls inconsistent. Renaming the class means every reference has to follow. The compiler helps here: once H02 stops existing, any cast, foreach variable, parameter or `new` expression I miss fails to build. It doesn't slip through, even though the collections are untyped. The ScanRow alias in that one reader goes away, and its override takes EdgeLine directly.

What has to change beyond this base class: the declaration of the type itself, and every e2PVZ override along with private helpers like DecodeBars and DecodeSymbol. The supplement path needs its two-argument constructor call new H02(supplementLength, obj) changed, and also its casts over brf(). The reader with aof has foreach loops over cc, cm() and cd and creates B03 pairs from these objects. D05 and B03 probably take the type in their constructors and accessors, so their signatures need a look too. I'll leave local variable names such as h02 alone where renaming them isn't needed. This change is about the type name, not about rewriting locals.

Edge cases are few because the logic stays the same. The width bounds, the backward search order in cj, the RemoveAt(k--) pruning and the reference-equality dedup all stay as they are. Anything that looks the type up by its string name would break silently. I don't expect any such lookup, but I'll search for the literal "H02" before finishing. The base class also has a test `this is G05` in the region check. That doesn't involve the renamed type and stays the same.

For verification, the main guarantee is a clean build with no remaining references to H02. Beyond that, a test should pin down that decoding a fixed set of sample images gives identical result texts. It should also give the same number of results after the duplicate-removal pass, so the start/stop pairing is known to be unchanged. Those same decodes cover the supplement path and the aof path, since they build and cast these objects differently from the main row readers.